The user group test only renames a group to plain text like "bb". Because of that it cannot catch names with characters such as "&" being mangled, for example HTML- or XML-escaped, when they are saved or read back. I want the rename to use a realistic name with an ampersand and to confirm it round-trips exactly.

Right now the test renames group b with SaveGroup to prefix + "bb". It then reads the group back through GetUserGroupInfo and compares the Name. A plain alphanumeric name passes whether or not the service escapes or encodes special characters on the way in or out. An "&" becoming "&amp;" somewhere between the JSON request, storage and the reply would go unnoticed. The neighbouring tests for shoppers, addresses, site settings, stores and metadata are getting the same treatment with ampersands, apostrophes and angle brackets, so user groups should match.

I'll use prefix + "R&D", a name someone would plausibly type. The ampersand also needs no JSON escaping, so the request body stays valid without extra quoting. The assertion has to compare the exact returned Name against the unescaped string. The returned ID must still equal b, so the rename updates the group rather than creating a new one. Nothing else in the test needs to change.